The number picker always opens at its minimum value, so a caller that wants to suggest a default can't. A quantity dialog should be able to open on a chosen value, kept within the allowed range, without changing how existing callers behave.

Right now the existing Show overload forwards to ShowWithRange. The initialisation path then sets _iNumber to _iNumberMin, writes it to m_Label_NumberSave and sets _bFirsetEnter so the first digit replaces the shown text. Nothing lets a caller pick the starting value. I'll add an overload that takes a start value and reuse ShowWithRange instead of copying its setup. The start value goes in a nullable field that the initialisation reads as _iNumberStart ?? _iNumberMin. That leaves every existing path starting at the minimum.

The field has to be cleared right after it is read. Otherwise a later plain Show would open on the stale start value. I clamp with Math.Min(Math.Max(start, min), max), so a start below min gives min and one above max gives max. If min is greater than max, this yields max, which is probably fine but worth a look. Tests should cover an in-range start, clamping on both sides, and a later plain Show starting at the minimum again.